The fixed-width text export pads its second column with a width computed from `dr[1].ToString().ToString().Length`, calling `ToString()` twice for no reason. This is redundant and confusing to readers. Simplify it to match the first and third columns, and keep the output byte-for-byte the same.

When `textSeparator` is empty, each of the two `writer.WriteLine(String.Format(...))` branches pads each column with spaces. The second column uses `30 - dr[1].ToString().ToString().Length`. The second `ToString()` acts on a string that already exists, so it returns the same value. The doubled call changes nothing, but it looks like a copy slip and makes the line differ from its neighbours, which use a single `ToString()`. I make the same reduction in both branches so they stay parallel. The related file has similar noise, such as redundant `(int)0` casts, being tidied.

This is only a cleanup. Padding still fails when a value is longer than its column: a negative count makes `new String(' ', n)` throw. I am not addressing that here, because guarding it would change behaviour. A test should confirm that, for the same rows, the output with an empty separator and with a non-empty separator is identical before and after.